When an existing sales order is opened for editing, the contact selector does not show the contact recorded as having approved the order. The form should preselect that approving contact, so users editing the order see and keep the right person instead of silently saving a different one.

Right now the load routine fills `CustomerContacts` and then sets `SelectedContact` by matching on `order.CustomerContactId`. The contact field on this edit screen stands for the order's approving contact. Looking it up by the general customer contact id means the wrong person can be preselected, or nobody at all, and then saving writes that wrong choice back. The fix is to look up by `order.ApprovedByContactId` in that same `FirstOrDefault` over `CustomerContacts`. If the approver is null or no longer in the list, the selection becomes null. That is acceptable and the same as today's behaviour for a missing id.

I am also renaming the loader to `LoadOrderCoreAsync`. That frees the `LoadOrderAsync` name for an outer entry point, probably one that handles the loading state or the customer-selection cascade guard before it calls the core. Every caller of the old name needs checking, and whatever writes `SelectedContact` on save should probably go to the approver field too. A test should load an order where the approver and the customer contact differ, and check that the approver is the one selected.